In a locale with a decimal comma, such as German, opening the boid performance dialog and confirming it without editing anything silently changes the stored values, such as the separation distance. Reopening and accepting the dialog should keep values like 5.5 unchanged, whatever the system culture.

When the performance form is filled, the values are formatted with the current culture. For example, Boids分離len uses ToString("#0.00").PadLeft(5), and the view angle uses MathHelper.ToDegrees with "##0.00". Under de-DE that produces "5,50". The masked text boxes and the code that reads them back on OK probably expect a period. So the round trip turns 5.5 into something else, or drops it. I will format (and check the parsing side to match) with the invariant culture everywhere these boxes are touched. I prefer that to adapting the masks per culture, because the masks likely hard-code the separator.

The test should set the distance to 5.5 and confirm. It should then switch CultureInfo.CurrentCulture to de-DE, reopen the dialog, answer OK with no edits, and assert the value is still 5.5. It must restore the invariant culture afterwards so later tests are not affected. Separately, the unit-cycling do/while loops spin forever when every unit in teamA or teamB has m_HP <= 0. I will bound them with a counter against the team's Length.